When there are no saved .dat files, the save/profile list should show a single "none" entry. Today that placeholder does not appear in the profile list. Also, refreshing the list can leave the empty-state check wrong while the old entries are still being destroyed. Players should see clearly when no profiles exist.

The refresh method first clears `profiles.transform` by calling `Destroy` on each child. That call is deferred to the end of the frame, and a comment in the method already says so. It then instantiates one `UItext` entry per `.dat` file under `persistentDataPath`. Afterwards it decides whether to show "none" by checking `transform.childCount == 1`, which is the SaveManager's own transform and not the profiles container. The "none" entry is also parented to `transform`. So the check looks at the wrong object, and the placeholder, when it is created, lands outside the list. Counting children of `profiles` would not fix this either, because the destroyed entries still count until the frame ends.

I'll keep a local `profileCount` that goes up for each `.dat` file I instantiate. When it stays zero, I parent "none" under `profiles.transform`. This works no matter when `Destroy` actually runs, and it also covers the case where the directory is missing. A test should refresh with no `.dat` files and expect exactly one "none" entry in the profiles container. It should also check that a refresh with files present produces no "none" entry.